When I give a driver a different library in the driver editor, the move is handled quietly inside the library data, apart from the Libraries Manager screen. What the screen lists for the shown library can then differ from the data. The move should happen in one place, and the list should stay correct. The manager should also cope with an empty list or no library selected.

Today each library subscribes to the driver's DriverChangedLibrary event when AddDriver adds the driver, and unsubscribes in RemoveDriver. The private handler acts when the driver's Library is set and is not Me. It drops the driver from Drivers, unhooks itself and calls the new library's AddDriver, which per its comment saves the driver into that library's folder. The manager control that shows FlowDrivers is not part of this. So the driver moves between lists in the data while the open view may still show it under the old library. If the manager also reacts to the same event, two listeners act on one change and the result depends on which runs first. I want one owner for this reaction, the manager. When it adds a driver control, it hooks DriverChangedLibrary and DriverDeleted, so the library class drops its handler and both AddHandler/RemoveHandler calls. I still need to check that the manager's DriverChangedLibrary handler moves the driver into the new library's list and saves it, now that the library no longer does.

The manager also needs some edge cases covered. The removal loop starts with LastIndex at the last control index and tests it only after indexing, so an empty FlowDrivers fails. It has to test LastIndex > -1 before each pass. The progress maximum should come from CurrentLibrary, with 0 when none is selected, rather than a name lookup on ComboLibraries.SelectedItem. A UI-driven test should change a driver's library in the editor. It should then check that the driver leaves the old list, appears under the new library, and is saved there. It should also check that deleting a driver updates the view.